Editing a group abbreviation should clean up the program keys that point at it. Today the cleanup runs against the wrong set of keys: it matches keys by their group abbreviation number but only when they are in the address-book send mode. Keys that really point at the edited group abbreviation, in another send group, are left behind as stale entries.

In the loop over program keys, a key is deleted when it is entered or in error, its WhatIsMySendGroup differs from the edited group abbreviation's, its WhatIsMySendMode equals SendModeType.ModeAddressBook, and its GroupAbbrNo matches objEditGroupAbbr.GroupAbbrNo as an integer. The mode check looks wrong. The number being compared is SendConfiguration.AddressInfo.GroupAbbrNo, which only means something for a key that targets a group abbreviation. The sibling code for plain abbreviations checks SendModeType.Abbr before comparing AbbrNo, so the matching case here is SendModeType.GroupAbbr.

I'll change only that one enum member and leave the group comparison and the CInt number check alone. Keys in address-book mode will no longer be deleted here. Other files are also reworking CEnumDefine member names, so I should check that GroupAbbr exists under that name in this build. A test should set up a program key in a different send group, in GroupAbbr mode, with the same group number, and expect it to be deleted. An address-book key with the same number should be kept.